In AttempChecker, the private index field that tracks the current alleviation step is spelled "Alliviation". The public method already uses "Alleviation". This mismatch makes the code harder to search and read. The field name should use the correct spelling so that naming is consistent across the class.

The private field _currentAlliviation holds the index of the active entry in _targetAttemps. It is read when the attempt counter is compared against AttempNumber and when OnAttemp is fired. SwitchAlleviation increments it, and Reset sets it back to zero. The public method is spelled correctly but the field is not. Anyone grepping for "Alleviation" misses the field, which makes the relationship between the method and the state it changes less obvious. The fix is a pure rename to _currentAlleviation at every use inside the class. Since the field is private, no caller outside this class can depend on the name.

Behaviour stays the same. The equality check, the reset of _attemp to zero after firing, the increment, and the zero reset all keep their current form. Other changed files may carry the same misspelling, so I still need to search the project for "Alliviation" in comments, names or serialized data. No new test is needed beyond confirming that the existing behaviour still compiles and runs.